The BLL classes still depend on the old MelnoLia.DBUtility namespace and on the LTP.Common cache and config helpers. We want them moved onto the project's own MelnoLia.Utility library, which now holds DataCache and ConfigHelper. That removes the dependency on the third-party LTP.Common assembly. Caching behaviour for model lookups should stay exactly as it is.

Right now the custom-class GetModelByCache builds a key of "dorbefen_CustomClassModel-" plus cc_ID and looks it up through LTP.Common.DataCache.GetCache. On a miss it calls dal.GetModel inside a try with an empty catch. If the result is non-null, it reads the "ModelCache" setting via LTP.Common.ConfigHelper.GetConfigInt and stores the model with an absolute expiry that many minutes ahead and TimeSpan.Zero sliding. The file also imports MelnoLia.DBUtility. The goal is to point the file at MelnoLia.Utility: swap the using directive and fully qualify DataCache and ConfigHelper under MelnoLia.Utility. Full qualification keeps each call unambiguous even though the namespace is already imported.

The same edit has to go into every BLL class with this cache pattern, including the UsersCenter.BLL one. I should also check that the MelnoLia.Utility versions of GetCache, SetCache and GetConfigInt keep the same signatures and semantics. A test should pin down three things: a second read for the same id hits the cache, null results are never stored, and entries expire on the absolute time rather than on reads.